The private helpers that turn an Exchange change type into our own type are named `BendChangeType`. "Bend" is an unclear verb, and readers have to open the method to see it is just a mapping. Give these helpers a name that plainly says they convert, everywhere they appear, with no change in behaviour.

In the folder base class, a private method switches on a `ChangeType` and returns a `MigrationAction`. The sync loop passes its result into `SkipFolder` along with `srcStandardFolders` and `folderStatsActions`. In the ExchangeAccess collection class, a second private method of the same name builds a `TChange` from a `TExchangeChange`, and the constructor uses it in a `Select` to fill `m_collection`. Both only map one representation to another, and "Bend" hides that. I am renaming both to `ConvertChangeType`. It names the action the way other mapping helpers usually do, and the two sites stay consistent. This is better than giving each its own name, because the shared name signals the same kind of operation.

Both methods are private, so the only callers are the uses inside each class: the `SkipFolder` call and the constructor's `Select` lambda. No public API moves. Other files change as well, so I will still search the whole project for any remaining `BendChangeType`, including reflection strings or comments. No new test is needed, because behaviour is identical. The existing folder-sync and collection tests should simply keep passing.